The base test class checks several small library helpers alongside the core ones: generic enum parsing, the keyed encrypter, the key/value string parser and the observable sorted set. These checks are not the behaviour this suite is meant to guard, and the encrypter test ties the suite to the encryption namespace. The suite should cover only the core tool-library behaviour: command-line configuration errors, path-insensitive hashing and the binary reader. That keeps it smaller and lets the helpers change without breaking unrelated tests. Every remaining test should still pass unchanged.

Today this class mixes two kinds of test. Some cover the behaviour we rely on across the tools: `Config` throwing `CommandLineConfiguration.ParameterException` on bad arguments, `Hash` keys ignoring case and slash style, and the reader decoding a uint and a C string. The others exercise incidental helpers. `EnumParsing` checks `Enum<Token>.Parse` and `TryParse` with case sensitivity and defaults. `EncrypterIsKeyedAndKeepsLength` checks that an empty key passes data through untouched and that a key round-trips with the length kept. `KeyValueStringsAndSortedSets` checks `Utility.ParseKeyValueString` and `ObservableSortedSet` change notifications. I want the suite pinned to the first group only.

The simplest route is to delete those three facts outright. The alternative the code suggests is to keep them and loosen the assertions, but that still couples the suite to helpers we don't want to guarantee. The private `Token` enum exists only for `EnumParsing`, so it goes with it. Once the encrypter test is gone, nothing here uses `rage.ToolLib.Encryption`, so that using directive should go too. I'll leave `System.Linq` and the other usings alone, because the other tests in this class probably still need them and I'd have to check before touching them.

This is part of a wider trim across the test project. The project tests stop asserting on `EncryptionKey`, `IsActive`, `BuildEnabled` and the project list. The wave file tests drop the chunk-replacement and non-RIFF cases. The encoder test keeps only the PCM path. Whether any other test still references the encryption namespace or these helpers needs a look before I'm done, so that no dangling usings or orphaned fixtures remain.

No new assertions are needed here. What matters is that the surviving facts stay exactly as they are. `HashIgnoresCaseAndSlashStyle` must still show that `SFX\Bank` and `sfx/bank` hash equal and `sfx/bank2` differs. The reader test must keep reading `0x01020304` and `"ok\0"`. The config exception cases must still throw. After the removal, the class should compile cleanly and those tests should pass.